The Property Manager form fills its Effective and Renewal date pickers by assigning strings to the pickers' Text property. For stored dates this is the label's text, and for "today" it is Now converted implicitly. Because this relies on string parsing and implicit conversion, the pickers may show the wrong date or fail, depending on format or culture. The pickers should reliably show the stored date, or today when no date is set.

At the moment, when a record loads or the form is refreshed, PAMdtpEffective and PAMdtpRenewal get their dates by setting .Text. The value comes from PAMlblEffectiveDateData.Text or PAMlblRenewalDateData.Text, or from Now, which VB converts to a string implicitly. The text then has to be parsed back into a date by the picker. Going through a string and back can probably lose precision, and it can misread day and month under a different culture. The code already calls CDate on these labels in the 1/1/1901 check, so the text is expected to parse. The cleaner route is to set .Value to a real Date: CDate of the label text for stored dates, and Now for the fallback. I keep the current guards as they are. An empty label is skipped before CDate is called, and the 1/1/1901 sentinel is still skipped. The string comparisons against "1/1/1901 12:00:00 AM" stay unchanged.

The same .Text pattern shows up in other PropertyManager partial files. These include the edit-exit paths, new-record defaults and AddNewProperty, and they need the same change so the form behaves the same way everywhere. A test should load a record with a known date and check that Value matches it exactly. It should also check that an empty or 1/1/1901 label leaves today's date in the picker.